The multiplayer test for gifts and invites only covers them arriving while the receiving player's game is already running. It also builds the invite by hand as a raw message instead of pressing the invite button in the brotherhood menu. The case that matters most is untested: a friend sends a gift and an invite while my game is closed, and they should be waiting for me at my next start. The gift should be credited and its text shown in an alert, the invite should be offered in the main menu's popup, and both should be acknowledged on the server. The test should cover this through the real startup scenes.

Today the test starts "GiftedPlayer" twice, through StartAfterGamespyLogin and then RestartAfterGamespyLogin, because the profile's message queue is only listened to once a saved profile loads. With that second session still live, it runs the other device's "gift" role. The giver's side is also built from helpers. It logs in, stores an accepted friend request, restarts, and waits until the friend list has one entry. It then calls SendSoftCurrency and sends a hand-written "invite:"+nick message with SendMessage. The receiver polls with RunUntil until the currency is 100 and isInviteAvailable holds, then waits again for the queue to drain. So the test proves that live delivery works. It says nothing about messages that pile up while the game is not running, and it goes around the game's own invite path.

I want both players to go through the scenes the way a person would, so I'm making SceneTests.Boot and Press internal and reusing them. A first start now asks for the GameSpy nick in the native dialog, and Press types text while that dialog is open. So the first boot is the nick followed by "PercyButtonPressed". After that I grab the profile id, quit through GServeManager.HandleApplicationQuit, and Engine.Reset, so the receiver's game really is closed before RunOtherDevice sends anything.

On the giver's side I keep StoreFriendRequest for the friendship, since approval has its own test, and then restart through Boot. "NoPressed" dismisses the notifications prompt, and "BrotherhoodButtonPressed" opens the friend list. The friend list should already hold the friend by then, so I'll assert the count directly instead of polling. Pressing the invite is the awkward part. The list is rebuilt about two seconds after the friends' profiles arrive, with its selection on the last row. The buttons of rows near the selection only appear at the next refresh, which happens twice a second. So I run 90 frames, find the row whose UILabel shows the friend's nick, make it the UIXTable's selection as a finished drag would, run 30 more frames, and press friendNick + "/InvitePressed". The gift stays a direct WELBELIXRemoteUser.SendSoftCurrency call, because the game has no gift to send and the test harness's "Send Gift" does exactly this. The giver quits at the end so its session closes cleanly.

On the receiver's second start I don't use RunUntil with a long frame budget. What I want to pin down is that everything is handled by the time the player is in the main menu. So after Boot and "NoPressed" I assert several things directly. The soft currency is 100. The inviter is "GivingPlayer". Scenes.State() contains "popup=mp_game_invite_body". The queue has nothing left to process. Whether startup actually drains the stored queue before the menu is reached still needs checking when I run it. If it doesn't, that is a real gap in the game and not something the test should wait around.

The gift's text goes to a native alert, which I can only observe through logging. I'll wrap UnityEngine.Debug.Writer to collect lines while still forwarding them. I'll restore it in a finally block so a failed boot can't leak the hook into other tests. Then I'll assert the exact line "AJavaTools alert:  | Test Gift [OK]", which includes the double space after the colon.

The test's name and summary should describe the new scenario: sent while the player's game is not running, received at its next start. The helper's summary should say which parts are real game presses and which are library calls.